The gem shop menu causes errors in two cases. Once the menu is destroyed, it keeps reacting to gem shop data changes. And selecting a cell before any buy press has created the details menu throws a null reference. Both should be handled without errors.

GemShopMenuManager subscribes Instance_gemShopDataChangedEvent to GemData.Instance.gemShopDataChangedEvent, probably in Awake or Start, and it never unsubscribes. GemData is a singleton and likely outlives the menu. After a scene change or a teardown, it still holds a delegate to a destroyed MonoBehaviour. The next data change then calls UpdateShopItems on a dead object and touches destroyed components. I'll add an OnDestroy that removes the handler, which matches the lifetime of this object. If GemData.Instance itself can already be gone during shutdown, that still needs a look.

In the cell-selection handler, the existing comment says detailsMenu is only set once a buy press has created one. The handler still calls detailsMenu.UpdateFields and pushes its Animator without checking for null. I'll return early when detailsMenu is null instead of creating one here, because creation belongs to the buy flow. Tests should cover two cases: raising the data event after the menu is destroyed causes no error, and selecting a cell before any buy press pushes no menu.